The battery display setting on the display options screen still uses the older list-control calls to set its initial value and read the user's choice. The other option screens have already moved to the current API. This row should match them so every option list is set up and read back the same way.

At the moment, ShowBatteryValue is filled with SetListToken(6, "Display_ShowBatteryList"). Its value is then set through SetValueWithCallback<sbyte>, and SetBatteryShowType reads the choice back with GetChoiceSByte. Other screens are switching their option rows to SetValue2 on the setter side, and on the reader side to GetSelectedSByte or GetSelectedIndex3. That covers the foundation effects, the game-over action, print card shape and publish country. The battery row should follow the same pairing so this screen does not mix the two styles. If the setter and reader came from different APIs, the stored BatteryShowType could probably drift away from what the list shows.

I am only changing the setter and its reader. SetListToken stays as it is. BatteryPosValue and ScoresTimeBlendControl still use SetValueWithCallback, and that needs a separate look. A test should open the screen with each stored BatteryShowType, check that the list shows it, pick another entry, and confirm that Misc.BatteryShowType holds the new index.